Two job levels misbehave. In the orange-slicing question, paying $1.50 by clicking tenths is rejected even though the display reads "$ 1.50", because the float sum is not exactly 1.5. In the draw-line question, the apple stops short of the line because the line's collider is bigger than the line itself. Both should play as they look.

QuestionSliceObject.OnOkButtonClick accepts only when m_Amount == m_Ans exactly. Fifteen clicks of 0.1 add up to 1.5000002 as floats, so the check fails while the label shows $ 1.50. I will compare with Mathf.Approximately, which allows for float rounding, and not round to cents in the check. In QuestionDrawLine, the collider's y-size is set to the length of the whole localScale vector, so x and z inflate it. The scale already stretches the collider with the line, so a y-size of 1 is correct. The Tween class also moves and rotates along transform.right, up and forward, though Translate and Rotate already work in local space. That applies the rotation twice, so I will switch to the Vector3 axes.

In the job tests, the orange case should build the total from fifteen 0.1 clicks and still expect "Paid" to read "$ 1.50". The line case should read Apple10's transform before drawing. After LevelClear, its y should lie between 845 and 856: a 10-high line at y 800 stops a 100-high apple the moment they touch.